The isolated-storage helpers in FileHelper carry a misspelling, "Stroage" in place of "Storage". The affected names include ReadIsoStroage, SaveXmlToIsoStroage, WriteXmlToIsoStroage, WritePicToIsoStroage and WriteLocalPicToIsoStroage. The error is repeated at every call site and in the comments that refer to these methods, which makes the code harder to search and read. Other odd names sit nearby, such as the constant TheadHold. Please correct the spelling throughout so the names read properly. Behaviour must stay exactly the same: the same files get read and written, with the same counts and modes.

In this page, ChangePic reads a tag's cached items through FileHelper.ReadIsoStroage(directory, -1) and uses only the first item for the tile picture. Elsewhere the "(All)" view reads with a cap of 20. The save paths call FileHelper.SaveXmlToIsoStroage, once with App.OfflineMode and once with false. One comment also tells the reader that SaveXmlToIsoStroage files untagged items under the directory ChangePic reads back. Every one of these is a reference to a misspelled public helper. Nothing here is broken at runtime, but the wrong name spreads to every caller and every comment.

I'm renaming the helpers in FileHelper itself. That covers ReadIsoStorage, SaveXmlToIsoStorage, WriteXmlToIsoStorage, WritePicToIsoStorage and WriteLocalPicToIsoStorage, plus the ReadItemIsoStorage named in a comment. I'm updating every caller at the same time. Keeping the old names as forwarding wrappers would be possible, but it would only leave two spellings in place. This is a single app, so callers outside the project are probably not a concern. In this file I change only the identifiers, keeping the arguments, the -1 and 20 counts and the mode flags exactly as they are. The comment that names SaveXmlToIsoStroage gets the corrected name too, so text searches stay consistent.

The other pages need the same treatment. Their ReadIsoStroageHelper wrapper and its comment get fixed there. I'm also tidying a few nearby names in those files: TheadHold becomes ThreadThreshold, a local variable named Thread that clashes with its type becomes thread, and isFiras becomes fileStream. The compiler will report any call site I miss. After that I still need to search the whole project, including comments, for any remaining "Stroage". There is no behaviour to test beyond a clean build and a quick check that offline reading and saving still work.